The comments around UpdateWASTKE are wrapped unevenly. The summary breaks lines at odd points, and the inline comment above the UPDATE statement is a single overlong line. Its wording, "one position of a colour", also leaves open whether the match is tied to one particular colour. Comments elsewhere in the data tools, such as those on the query cases in the MDECK lookups, have the same problem. I want these comments rewrapped to the usual width and that phrase made unambiguous, with no change to behaviour. Readable, consistent comments make this dense SQL code easier to review.

UpdateWASTKE creates an OracleCommand and gives it a single parameterised UPDATE on WASTKE. The WHERE clause matches on WAKMANDANT, WAKART, WAKVAR, WAKWCOL and WAKPOS. The doc comment explains that this match goes deeper than the one in WTGEW, down to colour and position, and that column values follow the same rules as in UpdateWTGEW. Its line break falls awkwardly, so "as" ends one line and "in UpdateWTGEW" starts the next in a way that reads badly. The inline comment above CommandText is one long line that runs well past the width the surrounding comments keep to. It also says the match narrows to one position of "a colour". Because WAKWCOL is bound to a single value, I'll say "one colour" to make clear that exactly one colour row is targeted.

I'll limit the work to comment text. The CommandText literal is far longer than any comment, but it is a verbatim string. Splitting or reflowing it would put newlines and spaces into the SQL sent to Oracle. That might still parse, but it would change the query text for no gain, so I'll leave it exactly as it is. The same reasoning applies in the other file. In the case 3 and case 9 branches, the comments before each oraCmd.CommandText have lines that overrun the width. I'll rewrap those without touching the word order, because their content still matches the queries: no client filter, only ABPOS rows with ABPGESSTA 'SP' join, LSLIEFNA exposed as EXTPRODUCER, and the 'YCA' fallback.

The main thing to watch is not changing meaning while rewrapping. Each rewrapped comment should keep every claim it made before, and the only wording change should be the "a colour" to "one colour" clarification. I also won't touch the DBNull note below the command text. It already fits and says that DBNull values are sent as empty strings, which I'm not revisiting here.

Nothing here changes behaviour, so no new test is needed. The checks are that the project still builds and that a comparison against the current source shows only comment lines differ. In particular, all three CommandText strings and all parameter bindings must be character-for-character identical. If there are existing tests that run UpdateWASTKE or the MDECK query cases, they should pass unchanged.